Saving virtual channel definitions can wipe the table. Both save paths in the repository first delete every row in VirtualChannelsDefinitions and then add the new rows and save. If the save fails, for example on a constraint violation, the delete has already gone through and the stored definitions are lost. A failed save should leave the previous definitions in place, and only a successful save should replace them.

Both methods take DbReadWriteLock, open a ParameterDbContext, run ExecuteSqlRaw("delete from VirtualChannelsDefinitions"), then add the replacement rows and call SaveChanges. The first method also does node-id mapping between those steps. The raw delete executes at once on the connection and is not part of the change tracker, so SaveChanges has no way of undoing it. The existing comment in the first method says this outright: if the save fails, the table is left empty. The lock keeps other threads out, but it does not make the two steps atomic.

My fix is to open an explicit transaction with Database.BeginTransaction() right after creating the context, and to commit only after SaveChanges returns. EF Core enlists ExecuteSqlRaw in the current transaction, and SaveChanges uses that transaction rather than starting its own. If anything throws before Commit, disposing the transaction rolls back the delete. I considered moving the delete into the change tracker with RemoveRange, but that loads every row first and is a larger change than needed. I will update the first method's comment to match the new behaviour. I also need to check that the SaveChanges helper does not catch and swallow exceptions. If it does, Commit would still run after a failed save, and that helper probably needs a look. A test should force SaveChanges to fail after existing rows are present and then assert that the original rows survive.